The game does not build: content catalogue entries, reward tables and mission data refer to item rarity, helmet and arena ids, arena ground type and arena camera position, but none of these types is defined. They need to exist next to the car ids so prices, rewards and arena setup compile and work.

The shared enum file currently holds `CarID` but nothing for rarity, helmets, arenas, ground or camera placement. Other code already depends on them. `ContentInfo` has a `rarity` field, and `RewardValues` switches on `Rarity.Common`, `Rare`, `Legendary` and `Boss`. Mission data probably needs helmet and arena ids as well. I will add these as plain top-level enums beside `CarID`, not inside the `Utils` namespace, because the callers use `Rarity` without qualification.

`None` goes first in `Rarity` so that a serialized entry with no rarity set defaults to it. `Achievement`, `IAP` and `Boss` are members too, even though the bolt price switch returns 0 for them. `HelmetID` and `LevelID` use an `int` base and have no named members yet. Their values are just the ids, so casting from an int has to work. `GetRarityString` builds a localization key from the lowercased member name, so the spelling of each name matters. Tests should check the bolt price and both coin rewards for every `Rarity`, that the default value is `None`, and that each rarity's lowercased key exists in localization.